After the opening fall in the Tunnel scene, the book button never appears, so players cannot open the gem book. Once the book is open, double-clicking a quadrant zooms the camera in, but a second double-click probably does not return it to its overview position. The button should show once the fall is over. Double-clicks should toggle zoom in and out, and page turns should wait while the book is zoomed.

`MegaBookClick.Start` calls `gameObject.SetActive(false)` on its own object. Its `Update` probably watches `fallCam` and `fp` to decide when to reveal the button and set `showed`. If the object deactivates itself on its first frame, `Update` never runs again, so nothing brings the button back. I am removing that self-deactivation so the button stays active and can react when the fall ends. Whatever should keep it hidden during the fall still needs a look so it does not flash early.

In `MegaBookMouseControl`, the double-click handler picks zoom-in or zoom-out by checking `MegaBookControl.iszoomed`, but the zoom-in branch sets `zoomclicked`. If `iszoomed` is not updated in step with that, a second double-click takes the zoom-in path again rather than the way back out. `zoomclicked` is also the flag that page turns wait on. Gating the toggle on `zoomclicked` makes one flag drive both behaviours. Keeping two flags in sync would leave room for them to drift.

The test needs a Tunnel scene with FallCam active, then switches FallCam off and FP on. It then asserts the button is active and `showed` is set. Next it sets `controlfire.showbook`, places a main camera at (0, 2, 0) looking straight down, and double-clicks in the top-left quadrant. It expects the camera at (-0.46, 0.8, 0.33) with `zoomclicked` true. A second double-click at the same point should return the camera to (0, 2, 0) and clear `zoomclicked`.